The report order dropdowns on the payable invoice analysis form pick their defaults with bare integer casts (7 and 2). That is hard to read and silently changes meaning if the enums are reordered. The defaults should name the intended enum members directly.

In the form constructor, cmbReportOrder and cmbReportOrder2 are set up through InitialiseComboUsingEnum with defaults of (PayableInvoiceAnalysisReport.enumReportOrder) 7 and (PayableInvoiceAnalysisReport.enumReportOrder2) 2. Nobody reading this can tell which options those are. The value is also tied to each member's numeric position, so inserting or reordering members in either enum would quietly change the default. It would not even fail if the number no longer matched any member. I'm switching to the named members: StockCostingDetail for the first combo and StockCode for the second.

I need to confirm that those names really correspond to 7 and 2 today. If they do, behaviour stays exactly the same. If not, I'm unintentionally changing the defaults. I'd rather use named members than add constants next to the form, because the enum already carries the meaning. Nothing else in the constructor needs to change. A test should construct the form and assert that each combo's initial selection equals those named members.